In `GetFrequencies`, the two filter variables have swapped names. The one called "stop" holds the range start and acts as the lower bound. The one called "start" holds the range stop and acts as the upper bound. A comment explains this, but the code is still easy to misread and easy to break on the next edit. The names should match their meaning, and the filtering results must stay exactly the same.

Right now `filterStopFrequency` takes `frequencyRange?.Start` and `filterStartFrequency` takes `frequencyRange?.Stop`. The filter keeps a frequency when it is `>= filterStopFrequency` and `<= filterStartFrequency`. So the behavior is correct: inclusive between range start and range stop. Only the names are inverted, and a comment has to warn readers about it. That trap matters. Someone who trusts the names might "fix" the comparisons and quietly invert the filter, which would drop every frequency whenever Start is below Stop. Keeping the names and improving the comment would only keep the trap in place. I'll give each variable the value its name says and keep the comparisons as they are in meaning: `>= filterStartFrequency` and `<= filterStopFrequency`. The warning comment then comes down to "both bounds are inclusive".

The null check becomes `filterStartFrequency != null && filterStopFrequency != null`. Only the operand order changes, so behavior does not. Without a range, every frequency of the segments is still returned. A range with Start above Stop still yields nothing, as it does today. Tests should pin down three things: frequencies exactly at Start and exactly at Stop are included, values just outside are excluded, and a null range returns everything. Together these show the rename changed nothing.